With a flatten rule (STAFlatten or STACleanThenFlatten), an agent pattern that starts or ends with a slash or backslash sends synced files to the wrong place instead of under the destination folder. Files should land in the intended subfolder however the pattern's separators are written.

For flatten operators the local path is built with Alphaleonis Path.Combine from destinationFolder, rule.AgentPattern and the file name. Path.Combine usually treats a segment that starts with a separator as rooted, so an agent pattern like "\output" probably throws away destinationFolder and points at the root of the drive. A trailing separator is likely harmless, but it is still untidy. Trimming '/' and '\\' from both ends of AgentPattern before combining keeps the result under destinationFolder. I am doing this at this one call site rather than rewriting the rule when it is parsed, because the non-flatten branch passes AgentPattern to GetRelativePath, which may depend on its exact form. That branch still needs a look for the same problem.

Edge cases: a pattern made only of separators trims to empty, and Combine should then place the file directly in destinationFolder. Internal separators stay as they are. Tests should cover leading, trailing, mixed and separator-only patterns with both flatten operators, and check that each result sits under destinationFolder.